The explosion handler in the Bomb class is hard to read because its local variables have generic names: array, collider2D, num, component and gameObject. The last one shadows the component's own gameObject property inside the gib loop. Anyone tracing how a blast treats monsters, heroes, other bombs and debris has to keep remapping these names in their head. I want the locals renamed to say what they hold. Behaviour must stay exactly the same: the same forces, damage, random ranges, layer handling and order of effects. The goal is to make future changes to the blast logic less error-prone.

Right now the explosion code cancels the pending Explode and ExplodeInAMoment invokes and spawns the explosion prefab. It then collects every collider within radius 1.5 on layer mask 4336384 and branches on each collider's layer. Layer 8 is treated as a monster: it takes 10 explosion damage, gets a fixed 350/450 push, and triggers a one-time push of every entry in gibsToHit before that list is cleared. Layer 13 is a Hero. It either shakes the screen when it can block the explosion, or takes 10 fire damage and spawns a blood splash, and in both cases gets the same fixed push. Other bombs that are not already exploding are chained through ExplodeInAMoment. Layer 22 debris and the remaining branch get a randomized push, and the debris also gets torque.

The problem is not behaviour but naming. The array holds the colliders in the blast, collider2D is the one being handled, and num is a randomized horizontal push magnitude that is reused across three branches. component is the hit Hero. Inside the gib loop the iteration variable gameObject shadows MonoBehaviour's gameObject property. Here that shadowing is harmless, because the loop only reads the gib, but it invites a mistake the next time someone edits that block and means the bomb itself.

I'll rename the locals to collidersInBlast, hitCollider, pushForce, hitHero and gib. I'm keeping pushForce as one shared variable declared before the branches, rather than giving each branch its own local. Splitting it would be a small structural change, and I want this pass to be a pure rename with no shift in scope or evaluation. The magic numbers stay as they are for the same reason: the layer ids, the mask 4336384, the radius and the force values. Naming them as constants is tempting, but it belongs in a separate change. The same goes for the repeated GetComponent<Rigidbody2D>() and GetComponent<Bomb>() calls. Caching them would be cleaner, but it changes the call pattern, and I'd rather keep the two concerns apart.

For edge cases I check that every use of the old names is replaced inside its scope. The ternaries that pick the push direction by comparing x positions must still use <=, so a collider exactly at the bomb's x still goes left. pushForce has to stay initialized to 0f and stay the value passed to AddTorque, multiplied by 5. I'll also make sure no new name collides with a field on Bomb. In particular, gib must not clash with gibsToHit or with anything else the class declares, which is still worth a quick look through the rest of the file.

Nothing outside this method should need to change, since all the names involved are locals. The existing comments stay accurate: the one about x direction, the one about layer 13 knockback applying either way, and the one about gibs being pushed at most once per blast.

A test, or a manual check in a scene, should confirm the effects are unchanged. A monster in range takes 10 damage and its rigidbody gets ±350/450, with the sign set by its x relative to the bomb. A hero that blocks gets knockback and no damage, and one that cannot block takes 10 fire damage plus the knockback. A nearby idle bomb chain-explodes, and one already exploding does not. gibsToHit is empty after a blast that hits a monster, and left untouched when no layer 8 collider is hit.